The document-update web service client does not reliably report async completions. Callers subscribe to events such as SetDocumentNotesCompleted, AddDocumentNoteCompleted, SetDocumentReadCompleted or SetDocumentApprovalCompleted, but the completion handlers test and invoke differently named members, so a subscriber may never hear back and results and errors are lost. SetDocumentWorkflowHistoryXMLAsync also lacks the overload that takes a userState, which the short overload already calls. Every async operation in this client should raise its public completed event when the call finishes, and workflow history should be settable asynchronously, with or without a userState.

Each async operation here follows the same shape. The XxxAsync overload with a userState creates a SendOrPostCallback on first use and passes it to InvokeAsync. When the call finishes, OnXxxOperationCompleted casts its argument to InvokeCompletedEventArgs and, if a handler is present, calls it with typed event args. The ten handlers from SetDocumentNotes through SetDocumentIndexValuesXML null-check and invoke members named fh, fi, fj, fk, fl, fm, fn, fo, fp and fq. Callers, though, subscribe by the public event names, like SetDocumentNotesCompleted. What those short names refer to is unclear. If they are not the storage behind the public events, the null check fails every time and the completion is dropped without notice, even though the comments promise a callback.

The fix for those ten is to have each handler check and raise the event that matches its operation, e.g. SetDocumentReadCompleted in OnSetDocumentReadOperationCompleted and SetDocumentFlagCompleted in OnSetDocumentFlagOperationCompleted. I keep everything else in each handler as it is: the cast, passing Results, Error, Cancelled and UserState through unchanged, and dropping the completion when nobody subscribes. I also update the comments so they name the event that gets checked, not the old member.

I considered keeping the short fields and wiring the public events' add and remove accessors to them. That adds a layer of indirection, whereas raising the event by name from inside the class is the plain pattern. I would rather match that pattern than invent a second one. Because these are field-like events raised from within their own class, the name refers to the delegate, so testing it against null and invoking it is valid C#.

The workflow history operation has a separate gap. The eight-argument SetDocumentWorkflowHistoryXMLAsync forwards to an overload with a trailing userState, and that overload does not exist. I'll add it, together with its completion handler, following the same shape as its neighbours. It lazily creates SetDocumentWorkflowHistoryXMLOperationCompleted, then calls InvokeAsync with "SetDocumentWorkflowHistoryXML" and the arguments in the order the synchronous method uses: SessionId, DocumentId, DocumentYear, DocumentPeriod, WorkflowHistoryXML, Success, Reason and ServerError. The handler raises SetDocumentWorkflowHistoryXMLCompleted with SetDocumentWorkflowHistoryXMLCompletedEventArgs. Several things still need a look because the new code relies on them: the SetDocumentWorkflowHistoryXMLOperationCompleted field, the SetDocumentWorkflowHistoryXMLCompleted event and its delegate type, and the event args class with its positional reading of Results. Any that are missing have to be added, or the class will not compile.

Edge cases stay as they are today. If nothing is subscribed, the outcome is discarded, including any exception in Error. If a call fails or is cancelled, the event still fires, and the handler must check Error and Cancelled before reading results. The lazy callback creation is an unsynchronised check-then-assign, which is harmless because a second assignment makes an equivalent delegate. For workflow history, Success, Reason and ServerError travel as ordinary arguments, and whatever the server returns comes back in Results for the event args to unpack.

Tests should subscribe to each of the eleven completed events, run the matching async call against a stub service, and assert that the handler runs exactly once with the expected UserState, with Error set when the stub faults. One test should also call both SetDocumentWorkflowHistoryXMLAsync overloads and confirm the short one reports a null UserState while the long one returns the value passed in. A further check should confirm that a completion with no subscriber does not throw.